A clip region that has been set and then removed on the WPF document graphics cannot be set again. The second InternalSetClip throws on a duplicate key. Setting, removing and setting the same region again should work, because callers reuse clip regions across drawing passes.

InternalSetClip pushes a native clip for a PathClipRegion and stores the returned handle in _dic under the region, using Dictionary.Add. InternalRemoveClip looks the handle up by region and disposes it, but it leaves the entry in the dictionary. So after a set/remove pair, the region is still a key, and the next InternalSetClip with that same region fails in Add with a duplicate-key exception. The disposed handle also lingers in the dictionary.

The fix is to remove the entry from _dic right after disposing it in InternalRemoveClip. I keep Add rather than switching to an indexer assignment, so that setting a region twice without removing it in between still throws. The comments need updating to match. Removing a region that was never set still throws KeyNotFoundException. A test should set, remove and set the same region without an exception. A second check should confirm that setting it twice without a remove still throws.